When a scanned code reaches the serial port in two reads, the reader treats each piece as a separate code. The omit check then sees the wrong codes and can falsely flag a waybill as 漏单. A code split across reads should be scanned as one whole code.

Today SerialPortBean decodes each buffer from serialPort.Read by itself and splits it on "\r". It hands every non-empty piece on as a code. So if a code arrives as "P1-ab" in one read and the rest with its CR in the next, both fragments count as scans, and the real code is never seen. The omit check would then probably record the first waybill as missed. The CR is the only real terminator, so whatever follows the last CR is unfinished. I'll keep that tail in a pending field and put it in front of the next read. Only the pieces before the last element get passed on. When a buffer ends with CR, the last element is empty and pending just resets. Adding a timeout or delay to guess when a code is done would be more fragile than trusting the terminator.

To test this, the OmitTests scanner helper needs a way to write a code in two parts, with a pause long enough that the reader's poll takes the first part alone. The test prints a waybill with two codes and scans the first code split, then the second whole. After syncing, it asserts the first code has no 漏单 record.